A newly built conveyor belt does not always get a visuals entry, so its surface may never scroll. Every built belt should have visuals tied to its definition, with the surface offset following elapsed time times the belt speed and the definition's scroll speed.

Right now SetupVisualsDataStruct writes into visualsList only when GenerateData returns a StreamedMachineData<T, V>. GenerateData is virtual, so an override that returns some other ITypedStreamedMachineInstance leaves the slot unset. Later code that reads the slot and scrolls the belt's local dynamic matrices then has nothing to work on. I don't want to change every override. Instead I'll move the base body of GenerateData into a public, non-virtual NewStreamedData and have GenerateData call it. SetupVisualsDataStruct then falls back to NewStreamedData whenever the result isn't the expected type, so the slot is always filled. While I'm in here, removing a machine should also drop its index from IndicesVisibleNow. I walk backwards so RemoveRange doesn't shift indices I still have to check.

The test builds one belt and ticks three times, then asserts a few things. The visuals' definition must be the same object as the instance's myDef. Time.fixedTime must be nonzero, so the check means something. The x translation of the first dynamic matrix must equal -fixedTime × beltSpeed × myScrollSpeed, to three decimal places.